The device panel tests carry opaque prefixes in their names, such as P1_, P4_ and P7_P8_. These numbers mean nothing to someone reading a test runner report. Some fake firmware strings repeat the same numbering: "NX-P3", "NX-HS-9" and "NX-P10". The suite should read as plain statements of behaviour: each test name says what it checks, and each firmware value says which kind of device it stands for. The tests should still check exactly what they check now. The same clean-up applies to the sibling test classes that use L- and D- prefixes.

Every Fact in this class starts with a P-number: P1_Start_OpensThePanelWithThreeTabs_AndTheListenerWaits, then P2 through P10, and one test covers two numbers as P7_P8_FileList_ThenDoubleClickDownloadsTheChosenFile. The part after the prefix already describes the behaviour. The prefix adds only a numbering whose meaning is unclear from the code, and it makes the names longer and harder to scan. I'll remove the prefix and keep the descriptive part exactly as it is, so each name still says what it checks.

The firmware strings have the same problem. GetFirmwareVersion passes "--firmware", "NX-P3" to ConnectDevice and then asserts that "NX-P3" is the last entry in listBoxFileSystemMetaData. The hotspot test starts the device with "NX-HS-9". The handed-over client test uses "NX-P10". These values only need to be distinct, recognisable markers that travel from the fake device to the UI. Tying them to test numbers makes that numbering look meaningful. I'll replace them with values that describe their role. For the plain version query I'll use something shaped like a real version, "NX-2.3.1". For the hotspot test I'll use "NX-HOTSPOT", and for the handed-over socket "NX-HANDED". In each test the value passed to the device and the value asserted must change together; otherwise the test fails for a reason that has nothing to do with the panel.

I'm not changing any behaviour. The button clicks, the ClickAndAnswer flow for formatting, the loopback addresses, the "Connection to 127.0.0.2: Failed" and "Succeded" messages, and the check of the file list twenty items from the end all stay as they are. Only identifiers and marker strings change, so the assertions keep their current strength.

One risk needs a look. The class keeps a static TcpClient named silent. The P2 test opens a connection that stays silent about its first message, and its comment says that connection must not hold up the next device. Together with a first test named "Start", this suggests the tests may depend on running in order. xUnit does not order by method name by default. But if the project has a custom test orderer that sorts by display name, removing the numeric prefixes changes the order: alphabetically, AConnectingDevice and AHandedOverHotSpotClient come before Start. I need to check for any orderer attribute on this class or collection before renaming. If one exists, I need another way to keep the sequence, or I need to show that the tests do not actually depend on order. The same question applies to the shared fixture w and the panel state that Start checks.

The sibling test classes need the same treatment so the suite stays consistent. The L-prefixed networking tests lose their prefixes, and their markers "NX-OTA-4" and "NX-NN-4" become "NX-OTA" and "NX-NXNET". The ReadsTheCard helper receives the expected firmware as an argument, so those call sites change together with the Listen arguments. The D-prefixed database tests only need renames. Anything outside the tests that refers to these names also needs updating, such as test filters in build scripts or documentation that cites P-numbers. A search should find these.

Once the change is made, the tests should pin down exactly what they pin down today: the panel docks with three tabs, firmware version round-trips, formatting respects Yes and No, the listing and download succeed, and hotspot connect and handover work. I'll run the full suite, not a filtered one, to confirm that nothing relied on the old names or the old order.